Gas supply records cannot show when gas is only moved between the ship's own cylinders rather than delivered to the ship. Users need to mark such movements separately so they are recorded and reported differently from real supplies.

This view model base keeps the shared state for a supply entry: FromDate handling, the max valid date, the port lookup control and ComponentId, which raises its own change notification. Nothing in it can tell a real supply apart from gas moved between the ship's own cylinders. I'm adding a plain bool property with a backing field. It uses the Set(() => ..., ref field, value) pattern, so bindings get PropertyChanged only when the value really changes. A default of false keeps existing entries treated as normal supplies.

I'm keeping this as a flag on the base rather than a separate view model type, because every derived supply view model probably needs it. Other code still needs work: the view needs a checkbox bound to it, and the save and load mapping has to carry it to the model and persistence. That wiring needs a check. Tests should confirm that false is the default, that setting true raises PropertyChanged once, and that setting the same value again raises nothing.